Selling a contract item currently leaves nothing behind in the contract tables, so the customer has no record of the contract they bought and no per-component limits to draw against. Posting a sale of such an item should open a contract for the customer, carrying the item's term, value limit and tax basis and an expiry date counted from the document date. It should also hold one entry per component with its limits and nothing used yet. Crediting that sale on a return invoice should mark the contract credited and inactive while keeping it on record.

Today the document posting code in this class handles stock and the business account ledger, but a sold contract item writes nothing to ItemContractRecord or ItemContractDetailRecord. Whatever later reads those tables to check what a customer may still consume finds no contract, and a credit note has nothing to cancel. I need two pieces of behaviour: opening a contract when a contract item is sold, and crediting it when the sale is reversed. I am placing both in their own region next to the ledger region.

For opening, each sold line gets one ItemContractRecord keyed by a new Guid. It carries the item's ExpireTimeUnit, ExpireTime, MaxValue and TaxInclude, the line's ItemKeyId, the customer's EntityId, and the document and detail Guids. TotalValue starts at zero, and Credited, FullyCharged and Inactive start off. The record date is the transaction's CreateDate, and the expiry date comes from that date. Daily adds days, Yearly adds years, and every other unit falls back to months. The fallback is deliberate, because monthly is the usual contract term, and any unit I have not handled should still produce a sensible date and not throw. EntityId can be null, so it is stored as an empty string, which keeps the row insertable.

The component rows copy each ItemContractDetail's ComponentKeyId, DetailType, MaxValue, MaxQuantity and AttributeCode onto ItemContractDetailRecord, linked by RecordGuid, with TotalValue and TotalQuantity at zero. The item on the line may not have its contract details loaded. When ItemContractDetails is null or empty, I fetch them through ItemContractDetailProvider and filter by the line's ItemKeyId. Filtering GetAll in memory is not efficient, but it reuses the existing provider and does not need a new query. AttributeCode is optional, so a null goes in as DBNull, while a null ComponentKeyId becomes an empty string. I use plain parameterised ExecuteCommand calls on _currentDb, so the inserts run on the same connection as the rest of the posting and probably inside its transaction. That last point still needs checking.

For reversal, a credit note line points back to the line it returns through its DetailReferences. For each reference with a non-empty OriginBodyGuid, I update the ItemContractRecord whose DocumentDetailGuid matches, setting Credited and Inactive. I do not delete the row, because the history of a contract that existed and was credited should stay visible. A line with no references does nothing, and a reference to a line that never opened a contract simply updates zero rows. A partial return still credits the whole contract. I accept that for now, since a contract is not divisible by quantity here.

Both methods are private and nothing calls them yet. I still need to check the sales posting path in this class and call the opening method for lines whose item is a contract item on invoices that take stock out. The crediting method should be called for such lines on documents that bring stock in. I also need to confirm how the item flags itself as a contract item. The quantity of a line is ignored, so one contract opens per line regardless of quantity, and that should be confirmed as intended.

Tests should check the following. A sold contract item produces exactly one ItemContractRecord with the expected expiry for daily, monthly and yearly terms. Component rows match the item's contract details, including when the details have to be loaded from the provider. A null AttributeCode is stored as null. A credit note referencing the origin line leaves the record in place with Credited and Inactive set, and a credit note referencing a different line leaves the contract untouched.